Several internal helpers in the 3D rendering and colour code have one-letter names such as a, b and j. BorderColors alone has several overloads all called a, doing unrelated things: clamping a value, growing a size, setting alpha, computing face shades and computing ellipse geometry. Attributes3D has a and j for rotating a point and for making a shadowless copy. Call sites in the 3D engine, the galleries and the data editor cannot be read without jumping to each definition. I want these helpers to carry descriptive names, with rendering and behaviour left exactly as they are.

In the 3D engine, callers lean on helpers whose names say nothing. attributes.a(ref point) rotates a point that is relative to the view centre. The doc comment on Attributes3D says it rotates by AngleY around the vertical axis and then by AngleX around the horizontal one. attributes.j() returns a detached copy of the view that casts no shadow; the engine uses it when it builds a shadow-free Engine3D. BorderColors.a(color, out light, out shade, out dark, out bright) gives the four face shades, and BorderColors.b gives one lighter and one darker shade. The face-shade helper is called in the engine at border setup, in the brush builders and in the ellipse gradient.

These are not bugs. They are a readability problem, and overloading makes it worse. A reader of BorderColors.a(color, ...) has to work out from the argument types which of five overloads runs. So I am giving each helper its own name that states what it does: RotatePoint and CloneWithoutShadow on Attributes3D. On BorderColors I am using Clamp, GrowSize, WithAlpha, GetFaceShades, GetLightAndDark and GetEllipse. I am not keeping the overloads under one better shared name, because they share no meaning. I am also not adding wrappers next to the old names, because that would leave the short names in use. Straight renames keep every body the same, so there is no change in behaviour to reason about.

The edge cases to watch are all about overload resolution. Each old a call has to map to the overload it bound to before. The face-shade calls have five colour arguments, and the ellipse call has a ref Rectangle and a bool. Those are easy to tell apart. The clamp call that takes three doubles needs the same care. The methods are internal, so only this assembly calls them. Still, I need to look for any reflection or string-based lookup before I trust the compiler to find every site.

Other files have to follow. The pie and radar galleries call the ellipse helper. The axis band code calls the clamp twice. The data editor uses cursor fields named i and e; I am giving those readable names as well, CursorIndex and HeaderItems, in the same pass. Comments that quote the old names, such as the one above the band clamping that mentions BorderColors.a, need a look so they do not point at a name that no longer exists.

A test should fix the output and not the names. It should render a rotated 3D chart with shadow both on and off, plus a pie and a radar chart, and compare them with the current output. It should also check that a band range given in reversed order still clamps into the axis range.